Across the slot machine room controllers, "no jackpot this spin" is tested by comparing `jackpotType` against a bare -1. The meaning of that number is nowhere visible at the call sites, and the same magic value is repeated in many files. The check should name the "no jackpot" state explicitly and read the same way in every room. Behaviour must not change.

In this room controller, `jackpotType` is checked against -1 in three places. After the expanding wild is shown, the expanded-wild sound plays only when there is no jackpot and `totalCoinsWin` is above zero. The jackpot event fires only when `jackpotType` is not -1, `OnTriggerJackpotEventRoom2700` is subscribed and `slotdata.jackpotAmount` is positive. `inSpinning` is cleared early only when there is no jackpot, the mode is NORMAL and auto spin is unavailable. The sibling room classes use the same bare -1 in the same kinds of checks. A reader has to know by convention that -1 means "none", and one mistyped literal would silently break jackpot handling.

I am replacing each literal with `(int)JACKPOT_TYPE.NONE`. The field stays an int, so the cast keeps the field's type and every assignment to it untouched. The catch is that this is only behaviour-neutral if `NONE` actually equals -1. I will confirm that against the enum before touching anything, because a different value would break all of these checks at once. The negated form in the room 2400 controller should get the same substitution so the logic stays intact. A test should pin down that a spin with no jackpot still skips the jackpot event and still clears `inSpinning` in normal, non-auto mode.